The LauncherEngine comments point readers to section numbers in PLAN.md, such as "(PLAN.md, 20.9.4, 23.1, 25.3)" and bare "(47)". Those pointers mean nothing to anyone without that document. They should go, and each comment should still read as a complete explanation on its own.

In this part of LauncherEngine, two comments contain PLAN.md section references. The first sits at the chokepoint that returns PrepareResult with InstallOutcome.LicenseNotUsable when the release id is not a UUID. The second explains that overuse keeps the year on disk and that the server, not the picker, charges the overuse price. The same kind of reference, sometimes as a bare number like "(12)" or "(69)", appears in the other partial-class files of LauncherEngine too. It makes sense to strip them all together so no partial is left citing sections.

I only trim the parenthetical and keep each sentence's wording and meaning. The reasoning those comments give has to stay. Every edit is to a comment, so behaviour does not change and there is nothing new to test; building without errors is enough. Afterwards I should search for any remaining "PLAN.md" or bare section numbers in this class.